The match manager stores game mode and challenge role in PlayerPrefs as bare integers: 2 for a networked friend match, 3 for an online bot match, and 1 or 0 for challenged or challenger. Comments are the only thing that explains these numbers. Several locals also have misleading or meaningless names, such as a category-name variable that actually holds all the script data, an id called a receiver id, and a boolean called asa. I want this code readable and consistent with the named modes used elsewhere. Stored values and behaviour must not change, because other scenes read these preferences.

Right now the find-match response handler reads everything it needs from response.ScriptData: the category name, the question count and the first question. It keeps that GSData in a variable called selectedCategoryNameJson, so anyone reading the code assumes it holds only the name. It then writes PrefKeys.CHALLENGE_PLAYER_MODE as 1 in the challenged branch and 0 in the challenger branch. After that it writes PrefKeys.GAME_MODE as 2 and stores response.MatchId through a local called challangedRecieverId. The fallback path before findMatch writes GAME_MODE as 2 again. The bot path writes 3. Comments are the only thing tying these numbers to their meaning, and the challenger branch has no comment at all.

The real problem is that these integers are a contract with whatever code reads the preferences later, and nothing in this file enforces it. Other code already compares against a GameMode enum; the game-over screen checks GameMode.OfflineMultiPlayer, for example. So I should write the enum members cast to int instead of literals. That means GameMode.FacebookFriends for the networked match and GameMode.OnlineBot for the bot match. For the challenge role I'll use ChallengePlayerMode.Challenged and ChallengePlayerMode.Challenger. Once the names say what the numbers mean, the explanatory comments can go.

The main risk is a value mismatch, so I have to check the enum definitions before relying on them. FacebookFriends must be 2 and OnlineBot must be 3. ChallengePlayerMode must define Challenged as 1 and Challenger as 0. If any of these differs, the next scene would silently branch the wrong way, and the code would still compile. I could add constants in this class instead, but that would create a second source of truth next to the enum that readers already use. The message listener is getting the same treatment for its load mode with ManagerMode.AcceptedLoad, so going enum-based everywhere keeps things consistent.

The renames are purely local. selectedCategoryNameJson becomes scriptData, because it is the whole script data object. challangedRecieverId becomes matchId, since it is response.MatchId and is stored as CHALLANGE_INSTANCE_ID. In the bot path, asa is used only once, so I'll call checkLocalQuestionDatabase() directly in the if. category becomes categoryIndex to match QUESTION_CATEGORY_INDEX. player2 becomes player2AvatarName, since it is the random avatar name from Range(1, 13). The game-over screen has the same category local, and I'll rename it there as well. None of this changes evaluation order or which preference keys get written.

Some things stay exactly as they are. The comment about Range's exclusive upper bound still applies. So does the -1 question count for keep-playing-until-one-wins. nmbrOfQuestions.Value still throws when the server leaves out the count. That is worth a separate look, but it is outside this cleanup, so I'm leaving both the behaviour and its comment alone. The prefkey names spelled "CHALLANGE" also stay, because renaming keys would orphan stored data.

A test should confirm the stored values exactly. After a simulated match response, GAME_MODE should be 2. CHALLENGE_PLAYER_MODE should be 1 on the challenged branch and 0 on the challenger branch. CHALLANGE_INSTANCE_ID should equal the response's MatchId. The fallback path before findMatch should also leave GAME_MODE at 2. After the bot setup, GAME_MODE should be 3, NUMBER_OF_QUESTIONS should be -1, and PLAYER2_AVATAR_NAME should parse to a number between 1 and 12. Checking the enum casts against these literal numbers is what catches a misnumbered enum member.